The test result values are moving to a single uppercase spelling for the pass and fail outcomes, but this disconnected-load test still reports its verdicts with the old mixed-case names, as do many other test files. Those call sites need to use the uppercase names so the project builds and all tests report results the same way. The pass/fail logic itself must not change: the frequency window, the 3–9 V rectified-voltage window and the packet-timing window must give exactly the same verdicts as today.

This test records three sub-results. The operating-frequency check passes only when `dfreq` is strictly above `dMinvalue` and strictly below `dmaxvalue` from `TrasnmitterLookupTable` for `CommonHelper.transmitterType`. The rectified-voltage check fails when `vrect < 3 || vrect > 9`, so 3 and 9 both pass. The SS-to-frequency-packet timing check passes when `tm` (start of SS minus stop of the end packet) lies in 0.009 to 0.011 inclusive. Each branch calls `UpdateTestResult` with `TestResult.Pass` or `TestResult.Fail`.

I am renaming those members to `TestResult.PASS` and `TestResult.FAIL`. The same swap appears in many other files: the MPP ACK check, the 30-second power-transfer check, the KEST selector check, the DSR/nd response, the Ping-phase check, the Prect threshold and the window-size check. So this is probably a project-wide move to uppercase members on the `TestResult` enum. It is not a behaviour change. I could keep the old names as aliases with the same underlying values so old call sites still compile. I'd rather not. Two spellings for one outcome invite drift, and a clean rename lets the compiler find every site I missed.

The main thing to protect is that no condition, bound or description string changes. I'm only touching the enum member in each `UpdateTestResult` call. The `UpdateTestDesc` texts, `Map_TestResult_Index_Timing`, and the `AddTest` calls stay exactly as they are.

One risk to check is any place that turns the enum into text, such as report export, logging, or comparing `ToString()` against "Pass". Renaming the members would change that output from "Pass" to "PASS". This matters if downstream parsers or stored results depend on the old text, so I still need to search for string use of `TestResult` values. The same goes for any switch or dictionary keyed on the members; those will simply fail to compile if I miss them, which is the outcome I want.

Beyond this file, every remaining use of `TestResult.Pass`/`Fail` in the solution has to move in the same pass, or the build breaks. That includes the QI, MPP and TPR test folders and the helper methods. For verification, the build is the first gate. After that I'd pin the boundaries so the rename provably changed nothing:
- a `vrect` of exactly 9.0 gives PASS and 9.01 gives FAIL;
- a frequency equal to the table minimum or maximum gives FAIL;
- a gap of 10.2 ms passes while values just outside the 0.009–0.011 s window fail.